Every call to the WinForms surface's Transform method builds a throwaway Transform object just to multiply the six matrix values into the cached transform. This is a hot drawing path, so that per-call allocation is wasted garbage. The composition should happen without allocating, and the result must stay exactly the same.

Today Transform.Multiply only accepts another Transform. It folds t's M11, M12, M21, M22, Dx and Dy onto the right of this matrix, so t applies first. The surface already receives the six numbers as separate arguments. Its Transform method returns early for the identity. Otherwise it allocates a new Transform, calls Set, and passes that object to _CachedTransform.Multiply. The object is dropped right away, so each non-identity transform during drawing costs one allocation.

I'll add an internal Multiply overload that takes the six doubles. The public Multiply(Transform) becomes a one-line forward to it, which leaves one copy of the arithmetic and keeps the public API unchanged. Making the overload internal keeps it out of the public surface while the surface code can still reach it, though I still need to check that assembly visibility covers that call. The arguments read M11 through Dy before Set overwrites anything, because all six arguments are computed first, so evaluation order needs no extra care. A test should multiply a non-trivial matrix both ways and check that the two results are identical.